The recent-workspace tooltip reports "Modified today/yesterday/…", but it decides which of these to show from the last access time rather than the last modification time. A workspace opened recently but modified long ago gets a misleading label. The relative wording should follow the modification date.

The tooltip getter first checks that LastAccess is later than DateTime.MinValue. It then computes the elapsed time from DateTime.Now minus LastAccess and uses that to pick the within-a-week branch. It also counts calendar days against LastAccess.Date to choose between today, yesterday, or a weekday. The text it prints, however, is the LastModified time with the "Modified" prefix. When the two dates differ, the wording and the time shown disagree. For example, a file modified ten days ago but opened this morning reads "Modified today" with a stale clock time. The fix is to base both diff and ld on LastModified so the bucket matches the timestamp being printed.

I leave the outer LastAccess guard alone. Whether it should also test LastModified still needs a look, because if LastModified can be MinValue the diff becomes huge and probably falls into the full-date path. Tests should cover three cases. A LastModified of 23:00 yesterday with now at 01:00 should give "yesterday". A LastModified inside the last week with a different LastAccess should choose its bucket from LastModified. A LastModified older than 7 days should use the full date format.